Under Mono, the third command sent to the data interface service hangs until it times out. In real use that third command is reading a log file's contents after the logs have been listed. The service should answer every command in a session, no matter how many have gone before.

After the reply is loaded into an XmlDocument, the send/receive path in the service command never closes the HTTP response. Under Mono, a response left open keeps its connection, and a host allows only two. So the first two commands succeed, and the third waits for a free connection until its timeout expires. This matches 038's Log Files screen, which lists the logs and then reads one after its Transaction Log. The fix is to close the response as soon as the document has been read, before the reply object is built and any exception is thrown. Closing there covers both the success path and the failure path. Raising the connection limit would only push the hang further out.

The existing test sends GetLogFiles once, which never reaches the limit. I'll make it send the same command three times with the 10000 timeout and then assert on the last reply. That pins down that the third request gets a connection and still returns "3 orders imported" as the single file's contents.